In the ActiveSeismic toolbar, the active-view event handlers (contents changed, item added, item deleted) are not detached from the right map. Removal happens after the document's focus map has already changed, so the handlers stay attached to the old map. That map then keeps calling into the toolbar. Detaching should always hit the map the handlers were originally attached to.

At present, removeActiveViewEvents casts the document's current FocusMap to IActiveViewEvents_Event and unsubscribes m_ActiveViewEventsContentsChanged, m_ActiveViewEventsItemAdded and m_ActiveViewEventsItemDeleted from it. The comment there assumes this runs before the focus map changes. That is not true: the document events have already swapped in the new focus map. So the unsubscribe targets a map the handlers were probably never attached to, and the old map still holds them.

The fix is to keep a reference to the object we subscribed on. In setUpActiveViewEvents I'll store docActEvents in a new field, m_activeViewEvents, and in removeActiveViewEvents I'll unsubscribe from that field instead of re-reading FocusMap. I'm not trying to force removal to run earlier, because the ordering is decided by the document events, not by us. One edge case: if removal runs before setup has ever run, the field is null. I still need to check whether callers guarantee that order or whether a null guard belongs here. A test should switch the focus map and confirm the old map no longer fires into the toolbar.